The double-level device code reads its files into the same general session, minute and night objects that the rest of the application uses. Its apnea index is also reported under the plain "AI" name. Because of this, the breath picker and the report screens cannot tell which device kind a session came from, and single-level and double-level data can be mixed up. Double-level results should have their own session, minute and night models. Their statistics should report the apnea index under the obstructive-apnea name. Every parsed value, rule and computed figure should stay exactly as it is now.

Today the double-level logic uses BreathEach, BreathDetail and BreathDay throughout. AnalysisFile builds a BreathEach with a list of BreathDetail minutes. GetBreathDayList groups minutes into nights by shifting StartTime back twelve hours and rebuilds sessions from EachUID. GetDataChart, GetBreathEachDTOList, GetGetStatisticsInfo and GetODI all take those same types. The statistics write the apnea index into StatisticsInfo.AI, next to HI, SI and AHI. The single-level parser already has its own session type, with m_StartTime and SingleBreathDetailList. So the double-level path is the one still sitting on the generic names, and that is what makes the two device kinds hard to keep apart.

The fix I want is to retype this whole class onto dedicated double-level models: a session, a minute and a night, with DoubleBreathDetail holding ModArray. I considered a shared base class or interface so both device kinds could flow through one set of methods. But the fields differ: Data_V, the AI/HI bytes that depend on os, and the mode table. The picker's BreathItem can carry either kind as object, and callers can check the concrete type. Separate concrete types are simpler and remove the ambiguity, so the body of each method stays untouched and only the declared types change. In the same pass I rename the statistics field from AI to OAI in both Data_V branches, including the "--" fallbacks, because the figure is the obstructive-apnea index.

Nothing about the behaviour should move, and I need to respect the quirks that are already there. In AnalysisFile, a minute object is created before its start marker is checked, so a skipped block produces a discarded object and does not advance sTime. GetBreathDayList still splits a file that crosses noon into two sessions on two nights. GetBreathEachDTOList dereferences FirstOrDefault, so a session with no minutes would fail. It also indexes ModArray with Mod directly, so Mod has to stay within that array's bounds. In the statistics for V0 and V1, the guard requires some mode-0 minutes, but the average runs over every minute that is not mode 2. SpO2 averages still drop zero readings.

Every caller of these methods has to follow the new types. That probably means the select-data dialog that loops over folder files, the chart and report forms, and anything that builds picker items from nights and sessions. Whatever reads StatisticsInfo.AI must switch to OAI. That includes report templates and any binding by property name, so I still need to search for those. GetODI's callers must pass a double-level minute list.

I also want the rule code to be able to name modes the way the specification does. So the mode enum gains aliases: GPS for T, and PS_VG and PCSV_VG for VGPS. A MachineMode enum names the Data_V values, with 0 and 1 as single-level and 2 and 3 as double-level. These only add names and do not change any numbers.

Tests should parse a sample double-level folder, including its GPRS subfolder, the same way the dialog does. They should check the serial number, that the corrupt file is rejected, and the session start times. For a known session, the tests should vary Data_V and the first minute's mode. With Data_V 2 or 3, the indices are computed. With 0 or 1 and no mode-0 minutes, OAI and AHI show "--". The session DTO's mode string should match DoubleBreathDetail.ModArray. Indices should be hidden for mode 2 only, and the VGPS IPAP range should appear only for mode 4.